The backup and restore code for the printer queue hardcodes the printer name "TALVETOR Print" and a raw access-mask number. The settings form writes its own copy of that access mask. Renaming the printer or adjusting access should mean editing one place, not hunting down scattered literals.

Right now `Backup` and `Restore` each open the queue with `new PrintQueue("TALVETOR Print", 983052u)`. That repeats the name that `Shared.PRINTERNAME` already holds, and its comment says to change the name there rather than where it is used. `MainForm` keeps its own private `PRINTER_ALL_ACCESS` constant with the same value, so the access mask also lives in more than one place. If the name ever changes in `Shared`, backup and restore would quietly keep opening the old queue.

I'll move the access mask into `Shared` next to `PRINTERNAME`, as a public `uint` with the same value of 983052. Then I'll point backup, restore and `MainForm` at those shared constants and drop the private copy in `MainForm`. I'm also replacing the bare `3` passed to `SetPrinterData` with the library's `REG_BINARY` name. Behaviour should not change, because the values are identical.

The exception messages still name "TALVETOR Print" literally. They could drift too, and it's probably worth building them from `PRINTERNAME` later. A test should pin that the shared mask still equals 983052 and that both operations open the queue named by `PRINTERNAME`.